The array-reading code for polymorphic fields (the CTA action lists on news feed stories and story items, and reward arrays elsewhere) wraps each factory method in an explicit `new Func<ProtoInput, object>(...)` construction. This is noisy and inconsistent with plain method-group use. I want these call sites to pass the factory directly, with reading behaviour unchanged.

Today `NewsFeedStory` fields 9 and 17 and `NewsFeedStoryItem` field 9 read `BaseAction` arrays through `_input.ReadObjects(typeof(BaseAction), new Func<ProtoInput, object>(BaseAction.ReadAndCreate))`. The explicit delegate construction adds nothing. C# converts the method group `BaseAction.ReadAndCreate` to the parameter's delegate type on its own. That works as long as `ReadObjects`' factory parameter is typed as `Func<ProtoInput, object>`, or something else the method group converts to unambiguously. I still need to check that `ReadObjects` has no overload taking a different delegate shape, because that could make the bare method group ambiguous or pick a different overload. I also need to check that `ReadAndCreate` has a single signature.

I am only simplifying syntax. The type argument, the cast to `BaseAction[]`, and the per-element polymorphic construction all stay the same. The same pattern with `BaseReward.ReadAndCreate` appears in several config, command and liveconfig readers, and I want those to match. Some of those use fully qualified names, which also work as method groups. A test should deserialize a payload containing mixed action subtypes for fields 9 and 17 and confirm each element keeps its derived type. It should also cover an empty array.